The tag-assignment save in TagsTab uses a misspelled local name, appTAgAssignments, and similar sloppy names sit in sibling config tabs. That makes the code harder to read and search. Clean up these names so they read correctly, with no change in behaviour.

In the save path of TagsTab, I build one AppTagAssignmentEntity per selected app, keyed to SelectedAppTag.RowKey. I collect them in a local list and attach it to the AppTagAssignmentsDto before posting to "apps/tagAssignments". The local is spelled appTAgAssignments with a stray capital A. It is purely cosmetic, but it stands out and breaks any search for "appTagAssignments". The same kind of tidy-up fits DeviceGroupsTab, where a list is just called tmp. It also fits a permissions builder named BuildFrontendPermissionSetAsync, which is synchronous and returns a List<string>, so the Async suffix misleads.

This is a rename only. The variable is local, so all three of its uses in the loop and the DTO assignment must change together. Nothing leaves the method except through requestDto.AppTagAssignments, whose name stays the same. Renaming the private method means updating its caller, AuthorizeUsersAsync. The build is the main check. Existing tests, if any, should pass unchanged because behaviour, including an empty selection sending an empty list, is untouched.